After a rotation or other configuration change, the add-treatment screen (and the similar daily-input add/edit screens) can come back showing a spinner forever. Any in-flight request is cancelled when the screen pauses, yet the saved loading state is restored. A cancelled first load is also never retried, so the form can stay empty. Separately, tapping save while a request is still running can send a second create. The screens should recover cleanly and never submit twice.

Right now OnCreate restores IsLoading from savedInstanceState. The pending request was cancelled in OnPause (per the other screens' reasoning too), so nothing will ever clear that restored true, and the spinner sticks. On top of that, the load path sets mIsFirstLoad to false whenever GetAddData returns, including when the result is a cancellation, so OnResume never retries the first load. I'll set IsLoading to false on restore instead of reading the saved value. I'll also make mIsFirstLoad follow evt.IsCancelled, so a cancelled load still counts as pending while a failed one still does not retry. That keeps the existing "don't retry failures" behaviour.

SetData is async void and sets IsLoading before awaiting CreateData. A second tap during that window starts a duplicate create, so it should return early when IsLoading is already set. The same three adjustments apply to every sibling add screen, and the first two to the edit screen. Tests should cover three things. A recreated screen shows no spinner. A cancelled first load reruns on resume. A save tapped during an active load or save sends nothing.